In the drop-down list, clicking the already-selected item leaves the control thinking a click is pending. A later arrow-key move or list refresh then commits an item and closes the drop-down as if clicked, sometimes with no item selected. The loader callback can also fail when the control has no presenter. Only real clicks should commit.

Today the mouse-down handler sets _mouseClicked, and ListView_OnSelectionChanged commits the item and closes the drop-down only when that flag is set, clearing it there. A click on the selected item changes nothing, so SelectionChanged never fires and the flag stays set. The next selection change, from the keyboard or from a refresh that clears the selection, is then handled as a click. When the selection is cleared, SelectedIndex is -1, and that value indexes DbItems. I clear the flag on mouse-up, so a click cannot leave it set. The handler must still be wired to the ListView's MouseUp event, probably in the markup. I also require SelectedIndex >= 0 before committing.

In the loader callback, ctrl.Presenter can probably be null, for example before the template is applied. In that case I return early instead of using it.

Tests should cover three cases. A click on the selected item followed by an arrow key must not close the drop-down. A refresh that clears the selection must not commit anything. A normal click must still commit.